When I print a Pre/Post MIP response with File > Print, and the chosen detector has a user baseline and peak, the units service holds more converters after the job than it did before. Every print grows it further. After a print job, the service should hold exactly as many converters as before the job began.

In this file's pre/post graph building, a `converter` is used to place each test's baseline and peak marks and is registered with the units service, probably earlier in the same block. After the graph lines are added, nothing hands it back to the service. The print path hits this code once per page, so one converter leaks per test page. The print code in the other file has the same gap. My fix in both places is that once the lines for the test are added, if `converter` is not null, I release it through HPGLDJAALPOJKHNIPABOFAGAJPHONMHDAEIK.PFMEHBMAFGIAPNAJIAJLEMIGOKLCKIDLIAFK, the call the service appears to offer for that.

I do this inside the same branch, rather than in some later shared cleanup, so each registration is paired with a release right where the converter was created. The null check covers tests without a user baseline, where no converter exists. I still need to confirm that releasing here does not break drawing that happens later and still expects the converter to be registered. The test should print pre then post, with baselines and peaks set on Det1, and assert that the service's `converters` count matches what it was before the job.